The intermission test for the "Replay from" prompt checks only that the prompt text is on screen. It does not check that the Yes and No choices appear in their expected slots. A regression in how the dialog's choices are labelled or ordered could therefore go unnoticed before the test presses Yes.

Right now the test in InterMissionTests drives a GameRun from -1 through a key sequence and checks that Work(r).scenarioNumber is 2. It then navigates down, confirms, and asserts r.Shows("Replay from") before sending Yes. The Yes keypress only makes sense if the first choice really is Yes. If the choices were swapped or mislabelled, the test would fail later at the scenarioNumber == 1 check, or might even pass by accident, and neither tells me the prompt itself is wrong.

I want to strengthen the single assertion rather than add separate ones. I'll combine the existing Shows check with checks for the screen entries "Window3/Choice0/TMP_Choice: Yes" and "Window3/Choice1/TMP_Choice: No". I'll keep r.Screen as the failure message so the full screen dump still shows whichever part is missing. That pins both the labels and their order to the dialog window.